Several test classes each hand-write the same code: they open a MySQL connection to the fixture's database and read one scalar for an entity by its GUID. The tests also repeat the same window-opening helper in several places. I want this duplication gone, so that each test states only what it checks. Then, if the connection details change, only one spot needs updating.

In EntityListRevisionTests, the double-delete test opens its own connection through modVelvotroMACROS.MACRO_GETCONNECTION, using 127.0.0.1, f.Name and the velvotro credentials. It builds a command with an @guid parameter and asserts that the ChildLinks count is zero. ChapterSaveTests' StoredText does the same thing for PROP_CHAPTERTEXT. I will put a single ReadForEntity(sql, entityGuid) on the VelvotroDatabase fixture. It opens the connection, binds @guid and returns ExecuteScalar as Object, and each caller casts the result (CLng here, CStr there). Keeping the return untyped lets one helper serve both a count and a text read. The fixture already holds Name, so it is the natural owner. Either way the scalar still comes from a fresh connection, so it reflects what Save and Delete committed rather than any cached state.

The same cleanup covers OpenInItsWindow. Today it is copied into ChapterSaveTests, EditorTests and EditorTypeTests. It can become a Friend Shared helper in ClientTests, and every call site must be switched over. The test itself does not change what it checks: deleting twice leaves no ChildLinks rows.